Dragging a piece the wrong way currently inflates the "rotateRaimix" and "wrongTurningSwitch20" trophies and the WrongTurningSwitch analytics event. They fire once per tile on every frame the piece sits in the wrong-turn state, so a single bad drag can count many times. Each drag should count at most once. The wrong-turn sound can keep playing as it does now.

Two related glitches should be fixed too. In left-to-right languages, the piece's scale is not refreshed when the board scale changes. The neighbour check near the closest slot can also run against a missing collider.

In the wrong-turn branch, the code plays sound 12 and increments both trophies for every tile. It then enables that tile's OffScreenIndicator and calls AnalyticsManager.WrongTurningSwitch(). The loop runs per tile, and this path is reached every frame the condition holds, so one drag can report many times. The existing comment already admits this. I want one report per drag. The sound, the indicator and the rotated-position handling should stay per tile and per frame.

The simplest scope that matches "per drag" is a private bool field on the piece. The branch sets it the first time and skips the trophy and analytics calls after that. EndDrag clears it next to isDragging = false. Clearing it in EndDrag rather than at drag start means a drag that never reaches EndDrag would keep the flag set. I should check whether every drag path ends there. A static or per-tile guard would be wrong, because it would either suppress reports across separate pieces or still count once per tile.

In the scaling method, the right-to-left case sets localScale to (-scale, scale). The left-to-right case does nothing, so a piece keeps whatever scale it had before. The comment claims conditional behaviour that the code doesn't have. I'll add an else that sets (scale, scale) and rewrite the comment to say what the code actually does. In the neighbour test, collider.column and collider.row are read without a null check. I'll add collider to the && chain before those reads. Tests should cover several things. A drag held in the wrong-turn state for several frames with multi-tile pieces should increment each trophy and fire analytics exactly once. A second drag should report again. A left-to-right piece should end with positive X scale equal to the board scale. The neighbour check should not throw when collider is null.